When a voice recording starts, sounds that are already playing are paused. Make sure that if the recording is cancelled, a paused sound such as a short coin effect resumes and plays through to its natural end, rather than staying silent or stopping early. Add a test that pins down this behaviour.

Starting a record through VoiceChatRecord.Instance.StartRecord probably pauses whatever HNAudioManager is playing, and the existing hold-to-talk test covers music being paused while a received voice plays. The cancel path is not covered, and I am not sure it restores a paused clip correctly. It might leave the clip paused for good. It might also count the paused time as played, so the clip ends early.

I want a test that plays a two-second mono clip built with AudioClip.Create through HNAudioManager.Instance.Play. It lets the clip play half a second, starts a record, waits a second, and then calls CancelRecord. One second after the cancel, both the lifetime's IsPlaying and the underlying Audio.isPlaying must be true. That checks the manager's bookkeeping and the actual audio source together. After another 1.5 seconds, which is past the remaining playback, IsPlaying must be false, so the sound must really end rather than linger. If the test fails, the manager's pause and resume or the cancel handling still needs fixing.